The SMS service has the Twilio account SID and auth token fixed in the code as placeholder strings, in both places that send messages. Pointing it at a real account, or at a test account, means editing source. The service should take these values from the TWILIO_ACCOUNT_SID and TWILIO_AUTH_TOKEN environment settings, and keep working with placeholders when they are unset.

Both methods in this service declare accountSid and authToken as const strings holding placeholders, then pass them to TwilioClient.Init. Because they are constants, the account the requests go to is baked into the build. I'll make them ordinary locals read with Environment.GetEnvironmentVariable, using ?? to fall back to the current placeholder text so behaviour without the settings stays as it is now. They have to stop being const, since a constant cannot come from the environment. The values are read inside each method on every call, and Init runs on every call too, so a change to the environment between calls takes effect. Only null triggers the fallback: an empty value would be passed through as-is, and I accept that. I'll replace the old warning comment with one saying the keys come from the settings.

The WeldeRio view model's Twilio sender needs the same lookup under the same variable names, so that one setting drives both. A test should set TWILIO_ACCOUNT_SID to a fresh value, trigger an SMS, and check that the request path carries that account's ID.